In the firmware update view, a single smart node that is neither an endpoint nor a BMW stops the whole table from being filled in. Every later row stays blank and the form is never resized. That node should simply get no latest version or status, and all other rows should still be processed normally. A null firmware string should also not cause trouble.

Inside the per-row loop, when SelectFwUpdateTabForSmartNode returns false, the code hits a bare return. The existing comment already admits what that does: it leaves the whole method, not just the current row. Any rows after that node stay cleared and ResizeForm is skipped. The fix is to use continue in that spot instead. The failing node then just has no latest version or status, and the loop moves on to the next row. I'll rewrite the comment to say that. I'm not moving the check or adding special handling, because the helper already signals "not applicable" by returning false, and skipping the row is the smallest change that matches what that means.

Separately, currentFw comes from IDEForm.Instance.GetFirmwareString(smartNode.IPAddress), which can probably return null. Now that later rows really get processed, a null there is more likely to reach later string handling. Coalescing it to string.Empty keeps that path stable. A test should build a list where a node that is neither an endpoint nor a BMW sits before valid endpoint or BMW rows. It should check that those later rows get their latest version and status, and that the form is still resized.